The recorder's command and LISP event handlers report start and end edges to the ribbon with a flag that reads as "is a command running right now". That is misleading. The ribbon is told about an edge, a start or an end, not about the overall AutoCAD state, and LISP and commands feed one shared running state. The ribbon's edge-notification call is being reworded so the flag names the direction of the edge. The recorder's handlers must keep compiling against it and read correctly.

Today every handler in ApDiagRecorder calls DaldeVexRibbon.NoteCommandEdge with a named argument, commandRunning. OnCommandStart and OnLispStart pass true. OnCommandEnd, OnCommandCancel, OnCommandFail and OnLispEnd pass false. The OnLispStart comment already says that LISP and command state are one AutoCAD "command running" state, not two. So a false from OnLispEnd does not really mean nothing is running; it only means this one thing ended. The name describes state, but the value describes the edge. The ribbon's method is being changed to take a parameter that names the edge direction. Because these calls use named arguments, they stop compiling unless they use the new name too.

The fix here is to switch each call to the named argument starting, with the same true/false values, and change nothing else. Every handler keeps its ApDiagLog.Line call, and every end, cancel, fail and LISP-end handler its TailAcadLog call, in the same order. I could drop the names and pass bare booleans so a later rename can't break them. But a bare true or false at these call sites says nothing about what it means, so I keep the named form. The ribbon side, a partial class with other files also changing, needs a look to confirm the parameter is renamed and its meaning is unchanged. I also need to check for any other caller that still uses the old name.

A test should pin down the mapping: start events, command or LISP, report starting as true, and end, cancel, fail and LISP-end report false. Whatever the ribbon builds from these edges should come out the same as before.